In the Reason Group quality-control event handlers, the form COM object fetched for the data-update handlers is never released. Each time a Reason Group record is updated or reloaded, a reference to the SAP form stays alive. Over a long session this leaks memory and can keep forms pinned in the UI API. The handlers should give up their form reference once they no longer need it, on both the success path and the error path.

Two handlers hold a `tempForm`. The before-update one calls `LoadToFormBeforeUpdate`, and on failure it cancels the bubble with a translated error. The after-update one calls `LoadToForm` and unfreezes the form. Neither calls `Memory.ReleaseComObject` on `tempForm`, so the runtime-callable wrapper lingers until the GC finalizes it. Releasing in the post-update handler is simple: it never hands the form on, so a `finally` that releases it and nulls it covers the normal path and the catch. Both paths still call `Freeze(false)` before the release. I also need to fix the comment that says the method has no finally block.

The before-update handler is trickier. On the success path `tempForm` may probably still be wanted later, for example by the update flow or a shared field, so I don't want a blanket `finally` there. That needs a look. I release it only where the handler gives up: when `LoadToFormBeforeUpdate` returns false, and in the catch, guarded by a null check because the exception may come before the form is obtained. A test should check that after a failed or successful update the COM release happens exactly once per path. It should also check that unfreeze still happens before release, with no double release.